Importing a SharePoint task list breaks when the item Ids are not a clean 1, 2, 3… run, which is normal once items have been deleted. A child's parent and a task's predecessors are looked up by position rather than by Id. So a list with Ids 5, 8 and 9 either fails outright or links the wrong tasks. Parents and predecessors should resolve to the item that actually carries that Id, wherever it sits in the list. Exporting tasks whose links carry a lag or use a type other than finish-to-start should still send their predecessors.

Right now `GenerateMppFromTaskList` resolves a `ParentID` Id and each predecessor Id by indexing `taskList` at Id - 1. With a TaskUID column it reads that item's TaskUID and calls `getTaskByUniqueID`. Without one, the parent lookup reads the item's `ID` field and uses it as the unique ID, and the predecessor lookup takes that `ID` directly as the task ID. The existing comment says this plainly: item Id n has to sit at position n - 1 of the original array. SharePoint Ids are not reused after deletion, so real lists have gaps. For a list of 5, 8 and 9, a `ParentID` of 5 indexes past the end of a three-item array. Even without an exception, the lookup picks whatever happens to sit at that position.

The fix is to find the item by its Id and only then turn it into a task. I'll put this in one small lookup that both the parent and the predecessor code use, so they can't drift apart again. Once I have the item, a TaskUID column means the task is found by that TaskUID. Without one, I use the item's position in the list plus one. This probably matches how tasks get their unique IDs when they are created in list order, but I should confirm that rather than assume it. I'm deliberately not keeping the item's own `ID` field as the unique ID in that case. With gaps, that value no longer matches anything the plan assigned. I also considered building an Id-to-index dictionary. A linear `First` over the list is simpler, and lists are small, so I'll keep that unless it shows up as slow.

There are some edge cases. An Id that matches no item will now throw from `First` instead of returning a wrong index, which is at least a clear failure. Predecessors still end up as task IDs joined with commas for `MPPRelationList`, so that part stays the same. The export side that reads a task's predecessors back out also needs a look. It should handle links created with a lag or a start-to-start type, and it should skip an empty predecessor string properly.

For tests, one imports three items with Ids 5, 8 and 9, where 8 is the child of 5 and 9 depends on 8. It asserts that Draw's parent is Design and that Build's single predecessor is the same Draw task object. Another builds A, B and C, linking A to B start-to-start with a 1d lag and B to C finish-to-start with 0d. It checks that the generated JSON keeps the order A, B, C, and that B's `PredecessorsId` results are [1] and C's are [2].